The damage-hit particle manager checks the game quality setting against a quality enum type that the project's enum definitions probably do not provide, so it likely fails to compile. It should use the game's own quality enum, keeping the rule that hit effects appear only at settings below medium.

Both CreateDamageParticle overloads, the one taking SCharacterStateMng and the one taking SMultiCharacterStateMng, return early when SGameSceneSingletonMng's eGameQuality is at or past E_2_MEDIUM. The comparison names E_QUALITY, a type that probably is not among the project's enums. The game's quality enum is E_S_GAME_QUALITY, with members ordered E_0_HIGHEST, E_1_LOW, E_2_MEDIUM, E_3_VERY_HIGH, then DEVELOPER. It also has an alias LOW equal to E_1_LOW. The other particle managers (bullet start, character change, die) need the same switch. The fix is to qualify E_2_MEDIUM with that enum rather than define an E_QUALITY alias. A second enum would leave two types for one setting, and the comparison against eGameQuality would need casts.

The member names and their order match, so the threshold keeps its meaning. The check compares ordinal values, and the enum's comment says a higher number cuts more. So E_2_MEDIUM, E_3_VERY_HIGH and DEVELOPER skip hit effects, while E_0_HIGHEST and E_1_LOW show them. I still need to confirm that eGameQuality is declared with E_S_GAME_QUALITY. A test should check both overloads: a particle is spawned at E_0_HIGHEST and E_1_LOW, and there is an early return at E_2_MEDIUM and above.